Reversing the selected points leaves a stray duplicate point in the list, and when the two reference lines meet at a right angle, the top and bottom mortar offsets divide by the tangent of zero. This pushes the end points to invalid coordinates. Both cases should give correct geometry: a clean reversed point list and no offset at right angles.

When more than one point is selected, the code appends the points to the end of `selected_points` in reverse order and then drops the leading entries, counting them with `removeCount`. That count is `selected_points.Count - 1`, taken before the append. So one original point probably survives at the front next to its own reversed copy. With A, B, C the list likely ends up as C, C, B, A instead of C, B, A. I still need to confirm that the removal starts at index 0 and uses `removeCount` as its length. If so, using the full original count leaves exactly the reversed list.

In the top and bottom mortar adjustments, `RetV` is π/2 minus the angle between `L1` and `L2`. At 90 degrees `RetV` is zero, so `Tan(RetV)` is zero and the division makes `lk` infinite, which corrupts `Pm_top_1.X` or `Pm_bot_1.X`. I will guard with `Compare.NZ(RetV)`, probably a tolerance-based nonzero test, and use an offset of 0 otherwise, which matches square corners. Tests should cover the exact reversed order for two and three points, and a finite, unchanged X at a right angle.